When an item descriptor is built from a schema descriptor, the parent schema identifier passed in is validated and then dropped. The descriptor should carry that identifier so code that uses it can tell which schema resource element the item belongs to.

Right now GetFromSchemaDescriptor checks that schema is not null and that schemaId is not empty, then builds an ItemDescriptor from schema.Name, the packageName argument and schema.UId. The comment says outright that the id is checked but not stored. Callers pass a value that gets validated and thrown away, so the descriptor has no link to its parent element.

The fix is to set the descriptor's PackageId from schemaId when the object is built, and to change the comment to say the id is stored as the parent element identifier. I keep the emptiness check, since an empty Guid would be a useless parent reference. The field name PackageId is a bit loose for a schema parent id, and I'll probably check how other code reads PackageId so this value isn't taken for a package identifier. A test should confirm that PackageId equals the schemaId passed in, that Name, PackageName and UId still come from the same sources, and that an empty schemaId still fails the check.